In the generated smart-occupancy trace code, the 600-second park for the next check while the lights are off has no effect: it is immediately overwritten with a 5-second check. While lights are off, the trace should wait the full 600 seconds and leave the lights off, not re-run every 5 seconds.

Right now, under the @FUN_TRACE_..._OCC_LIGHT label, the generated script has a check for when the last occupancy level equals the off level. Inside that branch it reads SYS.SECONDTICK into LV#0 and sets the RGVAR32 register at ReservedAdditionUInt32[1] to LV#0 + 600. Then the block closes and execution falls through into the unconditional SECONDTICK that follows. The existing comment says so itself: that later code overwrites the register with now + 5, so the next check is always 5 seconds away and the 600-second park never holds. The cause is simple. The off branch has no exit, so the 5-second path runs every time.

The fix is to jump out of the off branch right after setting the 600-second value. The target is the existing @TraceEndlessCheck label, which I expect is the common end of the trace loop. The generated code needs to confirm that label really exists at that point. The off branch also skips whatever the 5-second path does to the lights, so lights that are off stay off. I'll rewrite the comment to describe both outcomes. A test should check that, for the off-level case, the generated text has a GOTO @TraceEndlessCheck after the +600 assignment and before the closing brace.